The stock-receipt (bevételezés) form lacks automated coverage of three rules. First, a supplier's external document number must not be reused for the same source, and the check must ignore letter case, so "SZ-x" and "sz-x" count as the same number. Second, a document with no line items must not be recorded. Third, pressing Cancel on a half-finished receipt must, after confirmation, delete the draft header and its lines without changing stock. A regression in any of these would quietly corrupt inventory or let duplicate supplier documents through, so each rule should be pinned by a test.

The test class already has helpers for driving the movement form: Mozgas opens it, TetelFelvitel adds an item line, Rogzites records the document, and Keszlet reads current stock. Dialogs are handled with p.Indit and p.Valasz, and p.SqlErtek queries the database directly. I build the scenario on these. I create a supplier customer and an item, then record a first receipt of 10 pieces with external number "SZ-" plus cJel so the stock has a known baseline. The cJel suffix probably keeps runs apart.

I then open a second form with the same supplier and the lower-case "sz-" number, and click cmd_Felvitel. The ErrorProvider on txt_EredetiBizonylatSorszama should start with "Ezzel a sorszámmal szerepel már egy raktár bizonylat ebből a forrásból." I use StartsWith because the message probably goes on to name the clashing document. Next I change to a fresh number and press cmd_MozgasRogzitese with no lines. The exact error on cmd_Felvitel, "A bizonylaton nincs egyetlen tétel sem!", pins the empty-document rule. Whether the production code already compares the number case-insensitively and shows these errors still needs a look. If it does not, the validation has to change along with this test.

For the Cancel path I add 4 pieces, which probably creates the draft header. I capture nPt_raktar_mozgas_fej_id before cancelling, confirm "Félkész bevételezési bizonylat eldobása" with Yes, and wait until the form is disposed. The assertions are that stock is still exactly 10 and that neither pt_raktar_mozgas_fej nor pt_raktar_mozgas_tetel has any row for that header id. Checking both tables catches orphaned lines as well as a leftover header. p.NincsHiba at the end ensures no unexpected error dialog appeared along the way.